The gem-related handlers in the UI controller are hard to read. The name `gems` is reused for unrelated things: the gem being evolved, the gem being downgraded, the gem whose attack is toggled, a loop variable over all field gems, and even an ability category. On top of that there are locals that are declared and never used, and one-use temporaries that add noise. I'd like this cleaned up so every name says what it holds and the dead locals are gone. Gameplay behaviour must stay exactly as it is. This is a readability pass to make later fixes in these handlers less error-prone.

Right now several UIController handlers name their local `gems` whatever it holds. In the evolve handler it is the gem on `GemstoneController.groundCurrent` that gets replaced. In the downgrade handler it is the gem on `gc.lastChoice`. In the attack toggle it is the one gem whose `isAttackStopped` flips. In the code that builds `synthes` it is the loop variable over `gc.totalSumgemstone`. In the skill-abbreviation loop it is an `AbilityCategoryData`, which is not a gem at all. The word is plural even where it holds a single object. In evolve and downgrade a new gem named `gemstone` sits next to it, so it is easy to mix up which one is being read or destroyed.

I'll rename by role. Where a gem is being replaced, it becomes `oldGem`, which makes lines like `gemstone.TotalKill = oldGem.TotalKill` and `Destroy(oldGem.gameObject)` read correctly. Where a single gem is just being inspected, it becomes `gem`. The ability category becomes `abilityCategory`. In downgrade, `gi` becomes `lowerGemID`, since it is the ID of the same-category gem one level lower. I'm not introducing helpers or merging the near-duplicate upgrade and super-upgrade branches. That would be tempting, but it would change structure and make this harder to review as behaviour-neutral.

There are dead locals to remove. In three combine loops, `Floor floor = item.floor;` is assigned but never read, because the condition and the call both use `item.floor` directly. One of those loops also does `Gemstone gemstone = null;` and assigns it on the next line, which I'll collapse into a single initialised declaration. In the two upgrade paths, the `gems` temporary exists only to be passed to `gc.totalSumgemstone.Add`, so I'll inline the call. Evaluation order is the same either way: the gem is created, then added, then `gc.lastChoice = floor` runs. In the failure handler, `item2` over `gc.enemySet` becomes `enemy`.

Edge cases come down to scoping and shadowing. Dropping `Floor floor` inside the combine loops is safe only if no later code in those loops reads `floor`. I need to check each loop body past the `if` and `else` to confirm that, and the compiler will flag any leftover use. Renaming to `gem` in the attack toggle and the `synthes` loop must not clash with a field or an outer local of the same name in those methods. In the evolve handler, `gemstone` already exists, so `oldGem` has no collision. In downgrade, the method still re-reads `f.gem.GetComponent<Gemstone>()` for the `Remove` call instead of using `oldGem`. I'll leave that as is, because swapping it in is a semantic edit I don't want mixed into a rename, even if it is probably the same object.

Nothing outside this file should need to change, since every renamed identifier is method-local. The comments next to these lines stay as they are, including the Chinese notes on kill inheritance and the gold cap, because they still describe the code.

For verification there is not much to unit-test in a Unity MonoBehaviour. A check should confirm that evolving keeps `TotalKill`, `upperLimitGoldCoin` and `gemAttackMode` and removes the old gem from `totalSumgemstone`. It should confirm that downgrading a gem with `level > 1` and `starClassID == 0` produces the lower-level gem of the same category. The attack toggle should still flip `isAttackStopped` and swap the icons. Upgrades should still add exactly one gem and set `lastChoice`. A clean compile plus a quick play-through of those flows should pin the behaviour down.